The link's 4-byte GC-handle holder structs have meaningless names (av, aw, ay, az, cc, cd, cq). Casts like the ones in the login code give no hint of what each slot holds. Readers and test writers need names that say which object each handle keeps, so offsets 24 and 28 make sense at a glance.

At the moment the login routine builds an EvernoteSharp.StoreFactory and a note store from the user and password. It stores the factory through aes into the slot at offset 24 of the link, cast to ay*. It stores the note store through acu into the slot at 28, cast to av*. Each of these structs is only a 4-byte GC handle, and only the layout comment on ax and the accessors' return types tie a name to its meaning. I want each holder named after what it keeps: the note store (NoteStoreWrapper), the MIME type map, the store factory, the start-up failure string, the MD5 provider, the XmlWriter and the notebook. The layout stays the same, with the same sizes and offsets.

This is purely a rename, so behaviour does not change. Every signature that takes these pointers has to follow, for example yt, yu, yw through yz, acs and act, along with the ax doc comment, the console harness and the NUnit aliases. Anything that still names the old types will stop compiling, so the build is the main check. The existing tests for the failed login leaving a null note store and for unknown extensions mapping to octet-stream should keep passing unchanged.